Checking the calc network's links, for example to see whether a cell is referenced, currently also dirties any volatile formulas that are waiting to be dirtied. A read-only query should not change calculation state. Callers that only read the links need a way to verify the network while the pending volatile formulas stay pending.

VerifyCalcNetwork currently calls the dependency graph's Verify. That method first runs VerifyWithoutUpdatingPendingVolatileFormulas, and then calls DirtyVolatileFormulas whenever _shouldDirtyVolatileFormulas is set. So a caller that only wants consistent links, for instance to ask whether a cell is referenced, still dirties the volatile formulas as a side effect, and that can change what the next recalculation does. I don't want to expose the without-updating method directly from the engine. Instead I give both Verify and VerifyCalcNetwork an optional verifyLinksOnly parameter that defaults to false. Existing callers keep their current behaviour, and the graph only skips DirtyVolatileFormulas when the flag is true.

Since the flag is left untouched on that path, _shouldDirtyVolatileFormulas stays set and a later full verify still does the dirtying. The read-only call sites need a look so I can pass true where they only inspect links. A test should cover two things: a links-only verify leaves the volatile formulas clean and still pending, and a later default verify or recalculation dirties them.